Device creation in GraphicsDevice leaves the compiler to infer the types of the created device and context. That makes the call probably ambiguous, or at least unclear, against the available D3D11CreateDevice overloads. The hardware attempt and its WARP software fallback should compile cleanly and read unambiguously, with behaviour unchanged.

Right now the factory tries a hardware device with BgraSupport and the given feature levels. It keeps that device only when the result is Success and both the device and the context are non-null. Otherwise it falls through to a Warp device and calls CheckError, which throws on failure. That is why the null-forgiving operators on fallback and fallbackContext are justified. Both calls use out var, so the compiler picks the overload and the out types. If more than one D3D11CreateDevice overload accepts this argument shape, resolution is probably ambiguous, or the inferred types may not line up with the nullable checks and the GraphicsDevice constructor.

I'll name the out types explicitly as ID3D11Device? and ID3D11DeviceContext? in both calls. That pins the overload and makes nullability visible right where the `is not null` checks and the `!` operators rely on it. It is less invasive than casting afterwards or calling a differently named API. The fallback logic stays exactly as it is. Other call sites that use out var with this API still need a look. A test should confirm that forcing software yields isSoftware true, and that the hardware path still succeeds where a device is available.